The per-frame override delegate has a meaningless name. In the cannon script it is called `otherstuff`, in the menu and title scripts it also goes by `otherstuff`, and in the boom script it is `someAct`. The delegate decides what runs each frame in place of normal input handling: a held rotate button, a pause, the score count-up, a mirror release. The names say none of this, so anyone reading `Update` has to trace every assignment to learn what the field is for. One descriptive name, used the same way in all four scripts, should make the per-frame flow readable without changing any behaviour.

In the cannon script, `Update` checks one `Action` field first. When it is non-null, the field is invoked and the whole else branch is skipped, which freezes touch control and the timer. Many places set that field. `Right` and `Left` assign `RotateRight` and `RotateLeft`. `PointerUp` clears it. The ad and config pauses set it to `emptyFunc` and later back to null. `Won` sets `emptyFunc`, which is later replaced by `ScoreCountAdder`, and `ScoreCountAdder` nulls the field once the label reaches the target. The mirror-release coroutine holds `emptyFunc` while it shrinks the reflector, then clears it. So the field is the "what Update does this frame instead" hook, and the name `otherstuff` hides that.

The same pattern shows up elsewhere. `menuscript` has an `otherstuff` that `PressDown`/`PressUp` set and `PointerUp` clears. `titlescript` nulls its `otherstuff` after each panel slide finishes. `boomscript` uses `someAct` for the animation step. I want one name across all four, and `updateAction` fits: it is an `Action` that runs from `Update`. I considered a more specific name such as "inputOverride", but the boom script's delegate is an animation step, not an input override, and the score adder isn't really input either. A generic name tied to `Update` is the one that is accurate in every case.

This is a pure rename. Each field is private or file-local, so no other scripts reference it and nothing outside these files needs to change. Since Unity serializes only public or attributed fields, the rename should not disturb any scene or prefab data, though I still need to check that none of these fields is serialized. Every assignment, null check and invocation in the cannon script has to switch to the new name, and so do the comments that mention it: the one above the `Update` check and the one in `ScoreCountAdder` about never clearing the field when the label is already above the target. If a single reference is missed the build fails, which at least makes mistakes obvious.

I am deliberately leaving logic alone. The `ScoreCountAdder` case where the shown score is above the target keeps behaving exactly as it does now. The comment describing it simply refers to `updateAction` afterwards. Likewise `boomscript` still calls its delegate without a null check, guarded only by `isAnimating`, and that stays as it is.

Edge cases to keep in mind come from the ordering, not the name. `Won` sets the empty action and later the adder replaces it. The config toggle and the ad pause must restore null so touch control resumes. The mirror coroutine clears the field after its loop. All of these map one-to-one onto the new name, so their ordering stays intact.

For verification, the project should compile with no remaining references to `otherstuff` or `someAct` in these scripts. A quick play check should confirm that holding a rotate button turns the cannon and releasing it stops, that pausing and resuming through config restores touch input, that the win screen counts the score up and then stops, and that menu arrow scrolling and title panel transitions still work.